A saved or user-edited tiebreak order can repeat criteria, include ones that don't belong to the active default, or leave some out. It needs to be cleaned against a given default so ranking always uses a complete order, with no duplicates, that still respects the user's preferred sequence.

The convenience overload that takes a convention and a region mode already hands off to a two-argument Normalize(order, defaultOrder), so that form has to exist. Taking an explicit default list lets any caller that already holds a default reuse the same cleanup. The rule I want is simple. I walk the given order and keep only criteria the default contains, with the first occurrence of each winning, in the user's sequence. Then I append whatever the default has that is still missing, in the default's own order. The result is a fresh list, and the caller's input is left alone. Membership checks on the lists are linear, but these lists are tiny, so I won't bother with a set.

The edge cases are these. An empty order yields the default unchanged. An order that already equals the default comes back equal. Duplicates collapse to their first position. Criteria the default lacks are dropped silently. Tests should pin each of these down, and confirm that ImpliedRegionMode on a normalized list follows the user's relative placement of CountryRank and LanguageRank when both are kept.